SelbeVex does not react properly to being unloaded and loaded again. After a reparent or reload it can miss flow-direction changes and lose its link to an enclosing Viewbox. It should pick both up again on every load so that layout and mirroring stay correct.

Right now SelbeVex_Unloaded clears _initialized and detaches the Viewbox link (unhooking ViewboxSizeChanged from _vb), and its comment says OnVisualParentChanged will look for a Viewbox again. That hook only runs when the visual parent actually changes. If the control is unloaded and reloaded under the same parent, nothing finds the Viewbox again. Flow direction is also watched through _flowDirectionPropertyDescriptor, and a value-changed subscription on a descriptor keeps the control referenced while it is unloaded, so it should not outlive the control's loaded lifetime.

On Loaded I will remove the handler before adding it, so repeated Loaded events never stack subscriptions. Then I call OnFlowDirectionChanged once to pick up any change made while unloaded, and call CheckViewboxHost. On Unloaded I remove the handler and update the comment. CheckViewboxHost should probably be idempotent when _vb is already set; that still needs a look. A test should unload and reload a control inside a Viewbox and check that resizing and flow-direction changes still take effect, with exactly one handler attached.